Several test classes each carry their own private copy of the same "press a button for a frame, release it for a frame" helper. DialogueTests has Press, Gui has Tap, Inventory has Press. Mouse clicks are copied the same way across Gui, PauseTests and MultiplayerTests, and these copies differ slightly: some use fixed pixel sizes, some take only one coordinate. QuestTests even borrows DialogueTests' helper. Input simulation for tests should live in one shared place, so that every test presses and clicks the same way and a change to the timing needs making only once.

In this dialogue test class, a static Press(string button) sets the button down through Input.SetButton, advances one Host.Frame, releases it, and advances another frame. ReadThrough uses it to step through pages with p1jump. Many tests use it for key1down, p1jump and p1power. It is internal rather than private because QuestTests calls DialogueTests.Press from its Talk helper. So the dialogue test class has become an accidental utility provider for an unrelated class.

Other files hold the same body under other names: Gui.Tap and Inventory.Press do exactly the same thing, down for a frame and up for a frame. Mouse clicks are worse. Gui.Click converts a transform position to screen pixels. MultiplayerTests.Click takes only x and pins y to 0.5. PauseTests.Click uses hard-coded 640 and 720 and goes through a local Press delegate. These are three flavours of one action. The real need is one shared input vocabulary, so tests in different classes drive the game identically.

The project already has a static Scene helper class that every test uses for Make, Prefab, Child and NoErrors. That makes it the natural home for Press(string button) and Click(float x, float y). I could keep Press in DialogueTests and have the others call it, but that cements the odd dependency QuestTests already has. I could also move everything into Gui, but Gui is scoped to scene-flow tests. Scene is already the common ground.

For Click I take viewport coordinates and multiply by Screen.width and Screen.height. That matches what Gui and MultiplayerTests already do. The call moves the mouse for a frame, then holds the button down for a frame and releases it for a frame. PauseTests used 640 and 720 literally, which probably equals the default screen size, but that needs a check. If it holds, those calls become Scene.Click(0.5f, y) without changing where they land. MultiplayerTests becomes Scene.Click(x, 0.5f). Gui.Click can stay as a thin wrapper passing the transform's x and y, since its callers pass GameObjects.

The frame counts matter. Several assertions run right after a press with no Host.Run in between. One example is the dialogue text jumping to the full page after key1down. Another is stoppedTalking being counted immediately after p1jump. So the shared Press must keep exactly two frames: down, then up. The journal test runs with Time.timeScale at 0. That case relies on Host.Frame stepping frames regardless of timescale, and keeping the body identical preserves that. PauseTests keeps its own delegate-based Press for the Escape key, which is a key rather than a button, and Gui keeps TapKey for KeyCode input. Only the button and mouse helpers consolidate.

Beyond this file, every call site needs updating. ReadThrough and the direct test calls here change to Scene.Press. Gui.Tap callers in SceneFlowTests, Inventory.Press callers in InventoryTests, and QuestTests' Talk all change too. The local Click helpers in PauseTests and MultiplayerTests go away. Further files may hold similar copies, and I should search for SetButton followed by Host.Frame. No new test is needed for the helpers themselves. The existing suite is the check: the dialogue, journal, inventory, pause and multiplayer assertions must all pass unchanged. That shows the shared helpers keep the same frame timing and click positions as the copies they replace.